In the loop that encrypts each file from the file list, the variable holding the path taken from the list is called "tempFile", but it is nothing temporary. It is the user's original input file, and it is what gets deleted after a successful encrypt and checked after an abort. Next to it sits sourceFile, which can become a compressed intermediate. That makes the code easy to misread when maintaining the compression and cleanup paths. Please give the variable a name that says what it holds. Behaviour, logged messages and error reporting must stay exactly the same.

Inside the per-file loop, fileList[ix] is stored in tempFile. That value builds the FileInfo, picks the destination folder through getDestinationFolderForFile, and seeds sourceFile. Later it is passed as the first argument to App.EncryptFile, which the comment says is the original path used for that method's own reporting. The same value is the target of File.Delete in the branch that removes the "original, unencrypted file". It is also what the abort cleanup checks with File.Exists before deleting a partial destFile. So the variable always means the untouched input path, and "tempFile" says the opposite.

The confusion matters most where the two paths are compared. The conditions Settings.CompressSingleZip || sourceFile != tempFile decide whether a compressed intermediate exists. Reading "temp" on the side that is actually the original makes it look as if the temporary file is being compared with itself. The abort comment says a partial output is removed only if the input still exists. A reader could easily think the check is on an intermediate rather than on the user's data.

I'll rename it to originalFile, matching the wording already used in the App.EncryptFile comment and in the delete log message. I considered renaming sourceFile as well, or adding a separate variable for the compressed intermediate. That would reshape logic I don't want to touch here. The smallest useful step is to fix the misleading name and leave every expression's structure as it is.

Every use inside the loop body has to move together. That covers the FileInfo construction, the destination-folder call, the sourceFile initialisation, the App.EncryptFile argument, both compression conditions, the File.Delete and its log line, the abort File.Exists check, and the two error messages built by concatenation. The message text itself stays identical, so logs and ProcessExceptions entries look the same as before. I need to confirm no code outside this loop refers to a local named tempFile. It's a loop-scoped local, so probably nothing does. I'll also make sure no other local in the method is already called originalFile, so the rename doesn't cause a shadowing or compile error.

One thing I notice while doing this: the "Could not delete the compressed file" message interpolates this original path. The name now makes that visible. Whether the message should name a different path is worth a separate look. This change keeps the output byte-for-byte the same and does not alter it.

Since behaviour must not change, tests should pin the existing outcomes rather than anything new. Encrypting with CompressFiles off should still produce the destination file and, when originals are set to be removed, delete the input. With compression on, the intermediate should be cleaned up and the original handled the same way. After an abort, a partial destFile should be deleted only when the input still exists. Error log lines should still contain the input path in the same format.